The code behind the friend-link listing page has misleading names that make it harder to maintain. The variable holding the per-culture master folder path is named as if it were a file. The table of approved friend links is named as if it held "hot" items, which looks copied from another page. A string is also converted to a string again for no reason. I want these names to say what they hold and the redundant conversions tidied, with no change to which master page is picked or which links are listed.

In Page_PreInit, the page builds "~/Master/{culture}" into a variable called masterFile. It then uses that value as a folder twice: once to try ApplatFriendLink_{language}.master, and once to fall back to Page.master. Calling it a file suggests it could be passed straight to MasterPageFile, which it cannot. I'll rename it masterFolder. The format strings and the FSO.FileValid checks stay exactly as they are, so the choice of master page does not change. Further down, the DataTable filled from the friendLink table (current SiteLanguage, Auditing<>0) is called hotDataTable. friendLinkTable says what it actually holds, and it is what gets bound to gvfriendlink.

Website.GetLanguage() already returns a string; the earlier assignment to string language compiles without a conversion. So the extra .ToString() on lang does nothing, and I'll drop it. The insert in the companion add-link code builds the Auditing parameter with 0.ToString(). A plain "0" literal gives the same value and reads more clearly, so I'll change that too. New links still start unaudited, and the listing still hides them until Auditing is set to something nonzero.

I'm keeping this to renames and no-op simplifications rather than reworking the query. lang is still assigned but never used, because the filter calls GetLanguage() again. That is worth a separate look, but changing the query is outside this cleanup. To check it, the same culture and language should still select the same master page, and the grid should still show only approved links for the current language. A newly submitted link should still be stored with Auditing 0.